The step for filling in manual template parameters checks for a "Select" input type. The shared parameter model now calls that kind "DropDown". Drop-down parameters need to keep showing their selection list in the send-notification step, so senders can still pick a value.

In AddManualParametersValuesStep, each manual parameter is rendered into a grid cell. A drop-down parameter with non-null Options becomes a MudSelect labelled with the key and the localized name. Text follows its own path, and any other type, or a select with null options, gives an empty cell. The condition compares against InputType.Select. The shared TemplateVariable in Velranex.Communication.Shared now types its Type as an InputType enum that has only Text and DropDown. So the step has to test for DropDown, and the comment should say DropDown too.

Another InputType may still be reachable from this file's usings, so I add an alias that binds InputType to the shared enum. That avoids an ambiguity error without qualifying every use. Other places that still use Select probably need a look. A test should check that a DropDown parameter with options renders a select, and that one with null options leaves its cell empty.